The filtration factor export (the "фильтр.xlsx" report) currently produces a workbook with no data: its graph blocks are always empty. It should plot each sample's filtration coefficient Kф at natural density against the sample's depth, so the report actually shows the object's measured filtration data.

Right now GetFiltrationFactorData just returns an empty DataTable, and the export code even carries a comment admitting that the three blocks get filled with no rows. The template opens and saves fine, so the only thing missing is the data source. The lab results already live behind Utils.PrepareLabDataTable. Calling it with the Filtration lab type, GeoEngineering mode and the current OR_ID should give me a row per sample, with SS_DEEP and the Kф-at-natural-density value in col141. I'd rather reuse that than write a fresh query against SOIL_FACTOR_VALUE, because the column naming (col141 for value type 141) then matches what the filtration grid shows.

I'll build a two-column table, depth and kf, both double. I'll skip samples where col141 is null so that blank points don't land on the graph. The existing blocks probably expect those column names, and that still needs a look. The comment about the table being empty has to go. The test should seed one sample at 3 m with Kф 1.5 (type 159, value 141). It should then assert that the "Kф, м/сут" row carries 3 and 1.5, not merely that the file exists.